Several local variables in the carnival features use cryptic abbreviated names such as wpv, pPV, tPv, pocv, me0, pog and rodPrefab. Some of these are misleading. In the power-up code, wpv means the holder's view in one method and the local player's view in another, and the jumper-cables prefab is still called a "rod". This makes the networking checks hard to read and review. I want these locals renamed to say what they hold. Behaviour must not change at all.

In the power-up activation path, `wpv` holds the PhotonView of `who`, the pack's holder. Its ViewID, or -1 when the holder has no view, is written into `Net.State.PowerUpViewID`. Later in the same file, the per-frame code reuses the name `wpv` for `PlayerAvatar.instance`'s view and compares it against that stored ID to decide whether this client forces stamina and jump values. The same name stands for two different avatars, and that is exactly where someone reading the ownership check could get it wrong. `pPV` is the pack's own view, used to fire `UsedRPC` in multiplayer. I'll name these `holderView`, `myView` and `packView` so the comparison reads as "is my view the holder's view".

I'm keeping this to a plain rename rather than pulling the repeated GetComponent-and-ViewID pattern into a helper. A helper would change structure and mix a refactor into what should be a zero-risk cleanup. The null checks, the -1 fallback, the `SemiFunc.IsMultiplayer()` guard and the RPC target all stay as they are.

The sibling files get the same treatment. `tPv` becomes `view` in the health check. `pocv` becomes `view` in the cursed-object break check. `me0` becomes `localName` in the klutz test mode. `pog` becomes `grabObject` in the lottery music. In the jumper-cables registration, `rodPrefab` becomes `prefab`, and `bws` also needs a clearer name. Each rename must reach every use in scope, including the `_jumperPrefab` assignment and the `ExpandGrabCollider`, `SetLayerRecursively` and `Tint` calls. I also need to check that none of the new names clashes with an existing local, field or parameter in its scope. There is no new behaviour to test. The build compiling and the existing tests passing unchanged is the check that matters.